When sheep and dogs are loaded, their positions are clamped to a hard-coded 2048 bound. Watering a grass patch likewise uses a hard-coded wetness of 35. These values duplicate tuning that belongs with the grass and world definitions, so changing the world size or the watering strength can silently leave these places out of step. They should follow the shared definitions instead.

At present the dog and sheep loading code in Game clamps each object's x and y to the range 0 to 2048f before the object joins the pathing field. WaterPatch sets a local wet_level of 35 and passes it to patch.Water. These literals are copies of what the grass system probably already knows: the extent of the grass world and the normal watering bonus. If either changes in Grass, Game drifts out of sync. Spawned animals could then land outside the field, or watering from the UI could differ from other watering. I'll use Grass.kWORLDSIZE for the clamp upper bound and Grass.kWATER_NORMAL_BONUS for the watering amount. That is simpler than adding Game-side fields that would just duplicate them again.

I still need to confirm that both constants exist on Grass. kWORLDSIZE should equal 2048 so load behaviour stays the same, including the commented example where x = -15 becomes 0 and y = 3000 becomes 2048. kWATER_NORMAL_BONUS should be 35, or else a change in watering strength is intended. Types matter too: if kWORLDSIZE is an int, Mathf.Clamp on a float pos.x still works through implicit conversion. The lower bound stays 0. A test should load a sheep and a dog at an out-of-range position and check the clamped result, and should water a patch and check its wetness rises by the constant.